IExtendedNavigationController has grown members that nothing uses: Scheduler, the extra two-argument NavigateTo overloads, Refresh, Id, SaveState and LoadState. Every test double has to stub them, and one upload test needs a whole wrapper class just to fake the current page. The interface should be cut back to what callers really use, and the test doubles should shrink to match, so faking navigation stays cheap.

The interface declares Scheduler, NavigateTo(Uri, object), NavigateTo(TPage, object), Refresh, Id, SaveState and LoadState on top of INavigationController. In this test navigation double, these are all no-ops or constants except NavigateTo(ApplicationPages, object), which calls Add(name): Scheduler returns Scheduler.Immediate, Id returns "Test", and SaveState returns null. CurrentRequest is hard-wired to null. Because of that, the manual-upload fixture wraps the double in a PageNavigation class that forwards every member just to supply a CurrentRequest, and registers that wrapper in the user container. I am dropping the unused members from the interface, and with them the stubs here and in the shell double. I think the two-argument NavigateTo overloads are probably redundant, because the optional-entity and params overloads already accept those calls, but I still need to check the call sites.

The simplest way to replace the wrapper is to make CurrentRequest a settable property on the double. The fixture then sets _app.Navigation.CurrentRequest to a request for ManualUpload and drops the container registration. Since the state now lives on the shared double, the reset path must set CurrentRequest back to null, or it leaks between tests. A test should confirm that the view model reads the page from CurrentRequest and that a reset clears it.